In the ForgeRetry backoff helpers, the Retry-After wait calculation stores its random addition in a variable called `median`, which suggests a fixed central value rather than jitter. The sleep-duration helper also keeps a needless temporary variable. Tidy both so the code reads truthfully, with no change in behaviour.

GetSleepDurations builds a DecorrelatedJitterBackoffV2 sequence from medianFirstWait and retries, assigns it to a local `backoff`, and returns that local on the next line. The variable adds nothing, so I return the expression directly. In the Retry-After method, a single randomized duration is drawn with GetSleepDurations(medianRetryAfterWait, 1).Single() and added to retryAfterDelay. The local holding that draw is named `median`. Its value is a random extra around the median, not the median itself, so a reader could take the wait to be deterministic. I'm renaming it to `jitteredExtra` to match the comments, which already describe "a random extra".

Both edits only rename and inline. The computation, the Single() call that depends on the backoff returning exactly one item, and the note about TimeSpan overflow being held off by MaximumRetryAfterWait all stay as they are. No other code has to change. Existing tests should pass without edits. If anything is pinned down, it would be that the Retry-After wait is at least retryAfterDelay.